Opening the description of a fragment or reel that doesn't complete any item throws, because the description lookup assumes the completed item's recipe has at least one material. The description should still return readable text for such items, not crash the inventory menu.

Right now the method takes the item's localized Describe text and formats it with the count of the first material in the recipe of the item this fragment or reel completes. GetCompletedId returns 0 when nothing is completed, and GetRecipe(0) comes back with no materials. Indexing [0] on that empty recipe then fails, and the comment above already admits it. So any fragment without a completing item breaks the description.

I'll fetch the recipe once into a local and check its Count. If it's zero, I return a plain fallback string built from the id ("StatusText: " plus the id). I won't format the localized text with some made-up count, because that would show a misleading number. When materials exist, the output is unchanged. I'll also update the comment to say the fallback text is returned. A test should check both paths: a fragment whose completed id is 0 gets the fallback string, and a normal one still shows the first material's count.